Four of the receive methods each repeat the same few lines that copy the received bytes out of the Rx buffer and clear it under the buffer's lock. The duplicated code works today, but it is easy for one copy to drift, for example a later edit dropping the lock or clearing outside it, which would silently lose bytes that arrive between the copy and the clear. I want the "read everything and empty the buffer" step to exist in one place, so every read path behaves the same and stays atomic. What callers see should not change.

Each of the four reads waits in its own way: by timeout, by byte count, or otherwise. Then each one declares a Queue<byte>, locks RxBuffer, builds the queue from RxBuffer.ToArray(), calls RxBuffer.Clear() and releases the lock. Doing the copy and the clear inside the same lock is what keeps a byte that arrives in the meantime from being wiped unread. That rule is now written out four times and enforced by nothing. I plan to move it into one private static helper, TakeRxBuffer, which takes the lock, snapshots with ToArray, clears, and returns the byte array. Each call site then becomes a single line.

The callers still wrap the result in a new Queue<byte>, and some then call ToArray on it while others go on to the HEX conversion. That wrapping is redundant, since the helper already hands back an array. I am leaving it alone so that this stays a pure extraction, and so the hex-formatting code, which reads from aa, needs no rework. Collapsing those steps can be a later cleanup. I place the helper next to ClearReceiveBuffer because the two are closely related. ClearReceiveBuffer itself still needs a look to confirm it takes the same lock. The data-received handler that fills RxBuffer should also lock on the RxBuffer object itself, not some other object, or the atomicity here means nothing. I believe it does, but I will check.

Because behaviour is meant to stay the same, tests should pin down the existing contract. After a read, every buffered byte comes back in order and RxBuffer is empty. With a producer thread enqueuing continuously while reads happen, the total bytes returned across all reads plus what remains equals what was enqueued, so nothing is cleared without being read. An empty buffer should yield an empty array, not an error.